Resuming an interrupted battle quest restores the wrong base save data. The stored resume response is written as "code:state", but the restart path splits it on '#'. As a result, the whole string is treated as the save code. Resuming should restore the base save code correctly.

When BattleQuestManager._RestartQuestData has a value, the restart block sets _AbilityGauge from em_ability. It then passes the first '#'-separated part of quest_response to _BaseSaveData.SetCode. The response is written in SceneBattleQuest.m_SaveQuest as code and state joined by ':'. A '#' therefore probably never appears, and Split('#')[0] returns the entire string, state included. SetCode then receives a malformed code. The fix is to split on ':' so that index 0 is the code portion. I'm keeping the separator in sync with the writer rather than changing the writer to '#', because other readers of that saved format probably expect ':', and that still needs a look.

If the code itself could contain ':', taking index 0 would truncate it. I should check what characters m_SaveQuest emits for the code. If quest_response has no ':', the whole string is still used, which is the same as today.

A test should round-trip a response built the way m_SaveQuest builds it and assert that SetCode receives only the code part.